In the report code that spreads work-group quantities across the detail table, the loop uses a local boolean named only `flag`. That name hides what it tracks: whether the current detail row has already received its quantity. Rename it so the intent is clear at a glance. Behaviour must not change.

Inside the loop over `dtMainData_detail.Rows`, a boolean `flag` starts false for each row j. An inner search compares `pointIDValue` with `pointID`. On a match it writes `sumQty` from `dtworkGroupData_detail.Rows[i]` into `dtMainData_detail.Rows[j][k]`, sets `flag`, and breaks. Back in the loop over j, `if (flag) { break; }` stops the scan, so only the first row with a matching sizeID gets the quantity, as the nearby comment says. The logic is fine. The name just tells a reader nothing, and that matters in a method that is already hard to follow.

I'm going with a plain rename to `rowFlag`, scoped to the row it refers to. It stays declared in the same place, so it still resets for every row j. I'll keep the assignment and the break exactly as they are. That rules out moving the early-exit into a loop condition or touching the empty catch blocks in this pass. I should check that no other variable in the method is already called `rowFlag`. A test should confirm that only the first matching row gets `sumQty`, same as now.